The enhanced persistence code in the OpenAccessModel20 classes carries casts that do nothing. Examples are `(Employee)(object)` on state-manager results and re-casting `this` to `PersistenceCapable`. They clutter the code and may trip redundant-cast analyzers. The code should read cleanly and behave exactly as it does now.

In this file the `Employee` property getter returns `(Employee)(object)sm.GetObjectField(owner, idx, owner._employee)`. The field-replacement switch does the same with `ReplacingObjectField`. Both calls probably already return `object`, so the `(object)` step is an identity cast. A single cast to `Employee` is enough. This is the same kind of noise the sibling classes drop: a `PersistenceCapable` cast on `this` that the class already implements, casts on `value` to its own declared type, and a `(DateTime)` wrapped around `GetField<DateTime>`.

I keep the `(Employee)` cast and remove only the `(object)`. If I removed both, assigning an `object` to an `Employee` field would not compile. The sibling field-replacement switch still keeps its `(Address)` cast on `ReplacingObjectField`, for the same reason.

Behaviour must not change. The existing tests for lazy loading of `Employee` and for the field-replacement path should pass unchanged. Probably the most a test needs to pin down is that a non-loaded `Employee` still comes back typed correctly through `GetObjectField`.